The explorer's list view can fail when it switches to a content type that uses virtual mode and its columns are rebuilt. On some .NET runtimes this throws instead of showing the list, because the list is asked to sort after it has already become virtual. Rebuilding columns for any content type should work on every supported runtime. Sorting should still start fresh each time, and multi-select and virtual mode should still follow the content type. The shared list-view helpers are also awkward to call from the new explorer code, so they should be easier to call from there.

When `rebuildColumns` is true, `InitializeListViewContentUpdate` sets `MultiSelect` and then `VirtualMode` from the content-type sets. Only after that does it assign a new `ListViewColumnSorter` to `ListViewItemSorter`. In WinForms, assigning a sorter calls `Sort` right away. A list in virtual mode does not allow sorting, and on some runtimes that call throws. So for content types in `ListViewVirtualModeContentTypes`, the sorter assignment is the step that breaks the rebuild. The comment above that code already says the sorter is there to reset the sort column and direction on a rebuild, and I want to keep that.

The smallest fix is to assign the sorter first and set `VirtualMode` after it. When the sort runs, the list is not yet in the new virtual mode, and the sorter object is still in place for later column clicks. I could skip the sorter for virtual types, or catch the exception. Skipping it would leave an old sorter with a stale column and direction when the list later changes back to a normal type. Catching it would hide real failures. Reordering two assignments keeps the behaviour the same for every type and only changes the order. I'll extend the comment to say why the sorter has to come first, so nobody moves it back.

One edge case still needs a look. If the list was already virtual from an earlier content type, `VirtualMode` may still be true when the sorter is assigned. Whether that happens depends on what the method resets before this block, so I have to check that path and not assume it. The reorder itself does not touch `MultiSelect` or any of the lines that follow it: the column headers, `GridLines` and the rest.

The new explorer files, such as the utilities class whose summary says value helpers are extension methods, call the list-view helpers on the list itself. So I'll add `this` to several helpers: `SetLvCommonPropertiesAndColors`, `GetObjectIdFromSelectedListViewItem`, both `GetObjectIdsFromSelectedListViewItems` overloads, `GetNamesArrayFromSelectedListViewItems`, and both `AddTotalsRowToStatusStrip` overloads. The two totals overloads extend `List<ListViewItem>` and `IEnumerable<string[]>`, so extension calls on them do not clash. Extension methods require the containing class to be a static top-level class. I'll confirm that before relying on it. Existing static-style calls keep compiling without changes.

I'll also give defaults to parameters that callers nearly always pass the same value for: `totalsImage = null`, `borderStyle = BorderStyle.None`, `upgradeForWrite = false` on the alignment and profile getters, and `isDataShortcut = false` on `SetSubItemStyleForEditableValues`. These are trailing parameters, so existing positional calls mean the same thing as before. `InitializeListViewContentUpdate` probably passes `totalsImage` on to the totals helpers, so a null default there has to be handled. The totals helpers already return early when `statusStrip` is null, but I should check how a null image is drawn. Adding `using Point = System.Drawing.Point` settles which `Point` the file means. Probably another imported namespace also brings in a type with that name, and the new code in this file uses the drawing one.

A test should build a `ListView` and call `InitializeListViewContentUpdate` with `rebuildColumns` true for a virtual content type. It should pin down that no exception is thrown, that `VirtualMode` ends up true, and that `ListViewItemSorter` is a new `ListViewColumnSorter`. It should run the same checks for a non-virtual type and for a list that starts out virtual. A second check should confirm that calls which leave out the new defaulted arguments behave the same as calls that pass the old values explicitly.